When a downloaded job's data file cannot be written, the failure goes unnoticed: the job-file writer swallows the exception, so the download is treated as a success. Users need a visible error naming the save problem, and the job should count as a failed download.

Today the job-file writer wraps its body in a catch that does nothing. A write failure, including the exception from a zero secondsFilter in the modulo step, just stops the write. Whatever lines were already appended stay in the file, and the caller never learns of it. So _downloadSingleJob probably returns true, and the grid is updated as though the job were saved. I am changing that catch to rethrow, and the header comments in the writer need to say so.

The exception then reaches the callers of _downloadSingleJob. In this file, and in the multi-job loop elsewhere, I wrap the call in a try. On an exception I show str_Error_Saving_File plus the exception message through setMessageBoxMessageText, and I set the result to false. That lets the existing failure path run unchanged. In the loop, that path stops later jobs, leaves the tool alone and still closes the port.

I do not turn the exception into a bool return inside the writer, because that would lose the message text. A test should force a write error and check two things: the error message is shown and the job list is not updated.